Sharing a screenshot has several problems. If writing the PNG or launching the Android share intent throws, the share flag is never cleared, so the upload button can't start another capture until the game restarts. Every share also leaves a full-screen texture in memory. The share intent labels the file as image/jpeg even though it is a PNG, which can confuse receiving apps. Finally, the game-over video button and its labels appear whenever any ad is ready, not when the coins reward video is ready. Fix all four.

Right now the share routine encodes screenTexture to PNG bytes, writes them under Application.persistentDataPath with a name stamped to the second, and, when not in the editor, builds an ACTION_SEND intent through AndroidJavaClass calls. Only after all of that does it set isProcessing to false. That flag is what lets upload start a new capture. So any exception on the way, whether from File.WriteAllBytes (disk full, bad path) or from one of the JNI calls, skips the reset. Sharing then stays dead for the rest of the session. The texture is also never released, so each share leaks a screen-sized Texture2D.

For the flag, I'll wrap the write and the intent block in try/finally and clear isProcessing in the finally. I'm choosing finally over a catch that swallows errors. The exception still surfaces in the log, where it is useful, and the flag gets reset on every path. The #region/#endregion markers can stay where they are. They are preprocessor directives and don't care about the braces. The comment on the reset should say it now also covers the failure case.

For the texture, EncodeToPNG has already copied the pixels into dataToSave, so I can call Destroy(screenTexture) right after encoding, before the write. Nothing after that point reads the texture, and a failed write doesn't need it either. I'll check where screenTexture is created earlier in the method. It should be a fresh local texture and not something another part of the script holds onto.

The MIME type is a plain bug. The file ends in .png and starts with the PNG signature, but setType passes "image/jpeg". It should be "image/png". The existing test asserts the log line ends with ".png, type image/jpeg", so that expectation has to change to image/png in the same change. Beyond that, a test should pin down that isProcessing goes back to false when the write or the intent throws, so a second share can proceed. It is also worth asserting the written file still begins with the PNG magic bytes after the texture is destroyed. That proves the encode happened before the destroy.

The game-over panel shows videobutton, t500 and fish_gameover when Advertisement.IsReady() returns true with no argument. That asks about the default placement, which is probably not the one the button plays. If the default is ready but the rewarded one isn't, the button shows and then can't deliver the coins. I'll pass "coins" so the visibility check matches the placement. I still need to confirm that the video button's handler actually shows the "coins" placement under exactly that name. Otherwise the check and the show would disagree in the other direction.